The main window has no way to show a notice bar under the ribbon. Callers need one for things like telling the user a project opened read-only, ideally with a small icon and an optional fade-in, and they need to be able to take it away again. The backstage also always behaves the same way when a project opens. Callers need to keep it open in some cases, for example after an open fails, so the user still sees it. Both should be reachable from the application-level API so add-ins and project code can use them.

The window builds its layout from a root DockPanel. The title bar goes in first, then NewRibbon docked to the top, and after that the docking site fills the working area with the content. Nothing sits between the ribbon and the working area, so there is nowhere to put a message. Nothing on the window records whether the backstage should close on its own when a project opens either. I'm adding a Border for the footer, docked Top and added to _root right after the ribbon. Because DockPanel lays children out in order, that puts it directly below the ribbon, above whatever fills the rest. It starts Collapsed so the layout doesn't change until someone asks for the bar.

ShowFooter rebuilds the child each time. It is a horizontal StackPanel holding an optional 16×16 Image and a TextBlock with the message. It makes the border visible and, only when animate is true, runs a 400 ms opacity animation from 0 to 1. Building a fresh panel each call is simpler than keeping the pieces around and updating them, and a null image just leaves the icon out. HideFooter collapses the border and drops its child. One edge case needs care: if a fade-in is still running when the bar is hidden and shown again without animation, the opacity animation's hold could leave it at whatever value it reached. That needs a look. BackstageAutoCloses is a plain property that defaults to true, so existing behaviour is kept.

The public static wrappers on FrameworkApplication call into FrameworkWindow.Current with null checks. Whatever code closes the backstage when a project opens probably has to read BackstageAutoCloses, and that still needs wiring. Tests should check three things: the footer is collapsed at first, it becomes visible with the text and the image only when one is given, and hiding it collapses it and clears the child.